The two connection handlers, HandleRequestSSL and HandleRequest, take their accepted connection as a parameter named `obj`. That name says nothing about what is passed in. Renaming it to describe the argument would make both thread-start handlers easier to read and maintain, with no change in behavior.

Both HandleRequestSSL and HandleRequest take a single object parameter named `obj`. Each immediately casts it to TcpClient and stores it in the local `tcpClient`, and then goes on to check `Available` and set up its stream. The generic name hides the fact that the argument is always the accepted TcpClient, which the method signature can't state because the parameter is typed as object. The type probably has to stay object to fit whatever thread-start or queue delegate the handlers are passed to, so changing it to TcpClient is not an option here. Renaming the parameter to `client` is the smallest change that carries the meaning.

Only the parameter and the one line that casts it change in each method. The local `tcpClient` keeps its name, and because `client` is a different identifier, the rename does not clash with it or shadow it. Callers pass the argument by position, so nothing else needs updating, though a quick search for any named-argument use would confirm that. Behavior is identical, so no new test is needed beyond the existing build.